Some UI code needs the QQ icon, the Taobao icon and the dated login plugin image from the project's embedded resources. Today the resources class has no typed way to get them, so callers would repeat string lookups and casts. Typed Bitmap access to each image is wanted.

The resources class already has a lookup path: GetObjectFromManager takes GetResourceManager() together with a key and resourceCulture, and returns an object. I'll add one internal static Bitmap property for each image ("qq", "taobao", "login_plugin_20150525"). Each one calls that helper and casts the result. Callers could make those calls themselves with the string keys. But then the keys and the casts would spread across the code, and a typo would only show up at runtime. Keeping each key in one property matches the usual resources style.

Alongside this I'm adding a body-less InitializeInstance(Resources) partial declaration. It matches the instance hooks going into FileCache2 and SettingsBootstrap (RectifyTool and LicenseManager get static ones), and with no implementation it compiles to nothing. Still, it's an instance partial method, so I need to check that Resources is declared partial and can hold one. The images also have to be in the resource file under exactly those keys. A missing key probably gives null, and a non-image entry throws InvalidCastException. A test should check that each property returns a non-null Bitmap.